Two problems with seated poses. First, when a player's Animator sits on the root object and not on a child, the bench clip sampling rig ends up with a second copy of the skeleton, or a copy of itself. Second, in a car driver's seat the seated hips lag behind when the car moves, so they drift away from the seat. Each player should get exactly one skeleton copy in the rig, and seated hips should move with the vehicle immediately.

The rig is built by walking the children of the animator's source transform and copying each one under a destination. When the Animator is on the player's root, the rig itself is one of that root's children. The walk then reaches the rig and copies it into itself, leaving extra entries beside "Hips". I'll skip the child whose transform equals the destination. That is narrower than filtering by name, and it leaves the rig-on-a-child case alone. The pose update is the other problem. It lerps the hips toward the sampled position whenever the bench has no ride and a pose already exists. A vehicle seat isn't a ride, so the hips get smoothed and trail the moving car. The existing comment already explains why rides skip smoothing, and vehicle seats need the same exemption: add `vehicleSeat == null` to that condition.

For tests, I'll build a bare player with Animator, Hips and Spine. I'll assert that the rig's only child is "Hips" and that Hips holds exactly one child. In the driver test, I'll shift the car's lights transform, wait briefly, and check that the hips moved the same distance within 0.02. Then I'll put the lights transform back.